The kanji audio checker should play each word's audio in the voice the user has chosen in settings. Today the play button does not pass any voice preference, which makes it harder to check the recordings the user will actually hear. It also needs to build against the current navigation interface.

The play command in the kanji audio checker view model logs the word's J, K and AUDIOFILE, then calls Global.PlayWithGenderOverride with only the file name. Probably the override helper now takes the gender as an explicit argument, so this call has to provide one. The value the user picked lives in the settings row, so I read DB.GetSettings().VOICEGENDER at the moment the button is pressed. That way a settings change is picked up the next time a word is played, and the view model does not cache the setting. I still need to check that GetSettings can be called from the command's thread and never returns null.

The constructor also refers to Controls.INavigation. Other view models such as TangoToJishoLinkerViewModel take plain INavigation, so I change this one to match. The data loading does not change. A test should check that pressing play passes the stored VOICEGENDER along with the audio file.